Building VOD playlist details from source playlists leaks HTTP connections. The response from the origin is never released, and with only two connections allowed per host, the third bitrate fetch for a program stalls or times out. Each source playlist fetch should release its connection once it has been read.

In the VOD service, after setting Timeout and ReadWriteTimeout to 5000, the code calls GetResponse and hands the response stream to M3u8Vod.BuildM3u8Details. It never disposes the HttpWebResponse. The default limit is two connections per host, so after two playlist reads every later request to that origin waits for a free connection until it times out. Wrapping the response in a using block releases the connection whether parsing succeeds or throws. That is simpler than pulling the parsed text out first and closing the stream by hand.

A regression test should fetch three bitrates of one program from the same test host and check that each detail contains its own ".ts" entry. The third fetch only succeeds if earlier responses were released. That needs a hosted helper exposing BuildM3u8Details, and the test HTTP source should set ContentLength64 so responses end cleanly. I will also drop Response.End after writing "1" in ClearVodCache, so that endpoint returns exactly "1", and tighten its test to match.